When chat history arrives for the open channel, the chat window does not reload its history. When chat state changes, the message buttons do not update their state. ChatManager does not reach the chat window that is actually on screen. It should find the window so the chat view stays in sync with incoming history and state changes.

ChatManager fetches the chat window with ElementManager.Get<ChatWindow>(WindowType.CHAT) in two places. The first is after replaying historic messages, where it calls OnChatHistoryReload if LastLoadedChannel matches the channel. The second is at the end of a state update, where it calls RefreshMessageButtonsState. Neither place checks for null. My reading is that windows are probably registered in ElementManager under a string key of the form "WindowType." followed by the enum name. Passing the bare enum value then doesn't match that key. The lookup likely returns nothing usable, so the refresh calls fail or never reach the visible window.

I'll build the key the same way at both call sites: "WindowType." + WindowType.CHAT. I could change how ElementManager registers windows, or give it an enum overload. Either would touch every other caller that probably relies on the string key, so a local fix is smaller. How the key is formed at registration still needs a look to confirm it matches exactly. A test should check two things. First, loading history for the last loaded channel triggers OnChatHistoryReload. Second, the state refresh reaches RefreshMessageButtonsState on the registered window.